A frame animation in the maps animation code can't be replayed. Once it has run to completion, calling Start again leaves it running forever and never stopping. Restarting after a finished run should play the sequence again from the first frame and stop normally, like the first run.

The timer callback in the constructor compares this.counter to times. When the counter equals times, it calls Stop before drawing the last frame, and the Stopped callback fires ahead of DoAnimation(times). Start only calls timer.Change(0, period) and never resets counter. On a second Start the counter is already at or past times, so it keeps climbing past times and the equality never holds again. The animation runs on indefinitely.

I could reset counter inside Start, but the existing comment says Start does not reset counter. So I'll do the reset in the callback instead. If counter is above times when a tick begins, I set it back to 1 before the stop check, and the run then proceeds as it did the first time. The Start comment also needs updating to describe this.

A test should complete one run, call Start again, and check that frames restart at the first frame and that Stopped fires exactly once more. I still need to confirm where counter is incremented, so that "above times" really is the state left behind after a completed run.